On an investment account, such as a gold account, the flow statistics line chart shows no inflows at all. Only outflows are plotted, so opening the account with a 500 balance leaves the inflow series empty and its legend reads as if nothing came in. The chart should count an investment account's inflows the same way it counts its outflows.

In the loop that fills `chartUser.Series[0]`, an inflow point is added only when `inAmt != 0 && !this.Acc.IsInv`. For an investment account the second operand is always false, so no inflow point is ever added. The comment says this is on purpose, but it is wrong for accounts like a gold account that really receive money. The same condition also makes ordinary accounts skip days whose inflow is zero. I want the reverse: ordinary accounts plot every day, and investment accounts plot only nonzero days. That matches the rule the comment gives for the outflow series. So the test becomes `inAmt != 0 || !this.Acc.IsInv`, and I will update the comment. One side effect is that non-investment accounts now get zero-inflow points too. I should check that this agrees with how their outflow series is filled, which probably has no zero filter.

To test it, I open a gold account with a balance of 500 on 5 March and bind `UcAccFlowStatLine` for March. Then I read the first series' `LegendText` through reflection, so the test does not need a reference to the chart type. It should read "流入：500.00". That assumes the legend is built from the points in the series, which I should confirm.